Every print-preview path in the app, including the two employee score detail reports in this form, still opens the old shared preview window and drives its viewer control under the old names. The preview form and its viewer control now exist under new names, so callers that use the old ones no longer line up with them. All report previews should open the renamed preview window and feed its renamed viewer. The report contents, filters and modal behaviour should stay exactly as they are.

In this file, two blocks build a Report_bill_em_score_detail from GenerateScoreReportSql. One takes a whereClause and the other takes conditions. Each wraps the work in a With block on the default instance frm_Print_Preview, assigns the report to .ReportViewer1.ReportSource, calls RefreshReport, and then ShowDialog. The preview form is now frm_Repot_Print_Preview, and its viewer control is ReportViewer_PrintPreview. The spelling "Repot" is what the form is called, so I have to reference it exactly that way. Any caller still on the old names will drift from, or fail to find, the form everyone else uses.

The lowest-risk fix is to change the form target and the viewer member and nothing else. I could keep a wrapper or alias under the old name, but that leaves two names for one window. Every other preview caller is being moved to the new names in the same pass, so an alias would only hide stragglers. The report construction, the SqlDataSource setup, the Txt_From_Day text, hiding Panel_total_score, and the modal ShowDialog all stay the same.

Other modules need the same two-part swap: the salary slip, home inspection, RCV pay, guarantee, dealer list, receive ad, vacation, pipe roll, gantt chart, loan type and KPI sale previews. The KPI one casts the viewer to ReportViewerBase, so its CType has to point at the new control as well. After the change, I should search the whole project for frm_Print_Preview and ReportViewer1, because any leftover reference will either break the build or open the wrong window. A quick manual check is enough. Open both score reports and confirm that the new preview shows data and the date-range header, and that it stays modal.